Quiz rounds sometimes show fewer than four answer choices, or leftover choices from an earlier question. The wrong choices are picked by scanning the theme's 12 words from a random start, but the scan stops at word 12. If it starts near the end (at 11, say), only one or two distractors can be found. Every round of every theme should always offer four different words: the correct one plus three distractors from that theme. The distractors should still vary from question to question. A child playing the game should never see a half-empty or stale set of buttons.

Each round handler here (everyday objects, geometric shapes, clothing) builds its options the same way. It puts the correct word, picture and sound in slot 1 and sets optionindex to 2. It then draws i with Math.GetRandomNumber(12) and loops while i <= 12. On each step it copies the entry into slot optionindex when optionindex <= 4 and the entry's text differs from correctoption, then increments i. After that, a Fisher–Yates shuffle runs from Array.GetItemCount(optionsarray) down to slot 2.

The defect is the bound. The loop ends at entry 12 whatever its start, so a start of 10, 11 or 12 examines at most three, two or one entries. One of those may be the correct word, which is skipped. Slots 2 to 4 then stay short. They may keep whatever the previous question put there, or the item count shrinks and the shuffle works on fewer buttons. The comment above the loop already describes this as intended, so both the comment and the behaviour have to change.

I want the scan to run until slots 2 to 4 are filled, and to wrap from 12 back to 1. The loop condition becomes optionindex <= 4. The step becomes i = Math.Remainder(i, 12) + 1, which maps 12 to 1 and every other value to the next one, keeping i in 1..12. I could instead restart at 1 or pick a fresh random index each time. Restarting always favours the low entries. Random picks could repeat a distractor and would need a duplicate check. Wrapping keeps the existing idea, a contiguous run of neighbours from a random start, so the choices still vary between rounds, and it never visits an entry twice before filling three slots. The inner optionindex <= 4 guard becomes redundant under the new condition, but it is harmless and I will leave it.

The edge case I have to think about is termination. The loop now stops only when it has found three entries whose text differs from the correct word. If a theme had fewer than three entries whose text differs from the correct word, it would spin forever. With 12 entries per theme that should not happen, but it relies on the tables holding distinct words, which I should confirm for each theme. Entries with the same text as the target are still skipped, so the answer never shows twice. A start of 12 now moves on to 1 instead of ending the loop at once.

The same loop appears in every theme's round handler. The for-loop versions need the same condition and step, and each while-loop version needs the same change, so no level keeps the old cut-off. The comments describing "stops at 12 without wrapping" must be reworded, or they will contradict the code.

A test should drive the game as a player does. It starts the program on a background thread, goes to the levels screen and opens each level repeatedly. On every question it reads the word buttons, excluding the sound and back buttons. It should assert exactly four captions, all distinct, one of them equal to the prompt, and all drawn from that level's 12-word table. Running many rounds per level makes it very likely that starts near 12 come up, which is the case that used to fail.